The domain model covers product models, descriptions, cultures, illustrations, locations and products. It has no entity for three of the tables that join them. These are the link tying a product model to a description in a given culture, the link tying a product model to an illustration, and the stock count of a product at a location, with its shelf and bin. Code that needs to walk from a product model to its localized descriptions or illustrations, or from a product to its stock by location, has nothing to work with. These three shapes should exist as ordinary persistent classes, written in the same style as the rest of the model.

The ProductModel class's summary already describes it as a product model "with its description-culture links, illustration links and products". The model has no class standing for either kind of link. Inventory has the same gap: nothing records how much of a product sits in which location. So the navigation from ProductModel, and probably from Product and Location as well, has no entity to point at. I am adding ProductModelProductDescriptionCulture and ProductModelIllustration just ahead of ProductModel, and ProductInventory after the class that currently closes with a Product reference.

I am following the pattern the neighbouring classes in this file use. Each property is public virtual and backed by a private field declared right after it. Scalar columns go in a "Primitive Properties" region and references in a "Complex Properties" region. Another file is being reshaped into partial classes with a different layout. I am not copying that here: within this file, consistency with ProductModel and its neighbours matters more. Keeping every member virtual matters because the persistence layer, or any subclass, may rely on overriding accessors.

The types follow the columns. ProductModelProductDescriptionCulture carries ProductModelID and ProductDescriptionID as int, CultureID as string, and ModifiedDate, plus references to Culture, ProductDescription and ProductModel. ProductModelIllustration carries ProductModelID and IllustrationID as int, plus ModifiedDate and references to Illustration and ProductModel. ProductInventory carries ProductID as int, LocationID as short, Shelf as string, Bin as byte, Quantity as short, Rowguid and ModifiedDate, plus references to Location and Product. The narrow types for LocationID, Bin and Quantity are deliberate. They have to match the Location key and the column widths, or the mapping will likely reject them or truncate values.

There are a few edge cases. Value-typed fields start at their defaults until assigned: 0 for the numbers, Guid.Empty for Rowguid and DateTime.MinValue for ModifiedDate. None of these classes generates a guid or stamps the date, so callers must do that. Each foreign-key scalar is stored apart from its reference, so setting ProductModel does not update ProductModelID, and the reverse is also true. All three are keyed by more than one column. ProductModelProductDescriptionCulture combines model, description and culture. ProductModelIllustration combines model and illustration. ProductInventory combines product and location. Whatever metadata maps these classes has to declare those composite keys, and that mapping still needs a look.

Beyond this file, ProductModel's collections of description-culture and illustration links should be typed to the new classes. Culture, ProductDescription, Illustration, Location and Product may expose, or need, back-collections of them too. I need to check those and the mapping configuration so the new entities are registered and their identities resolve. If any of the referenced classes, such as Illustration or Location, lack matching members, that also needs attention.

A test should build each of the three classes and check the defaults: zero IDs, a null CultureID and Shelf, Guid.Empty and DateTime.MinValue. It should also check that every setter round-trips, including the short and byte values at their limits. It should confirm that every public property is virtual, and that setting a reference leaves the matching ID untouched. If a persistence test harness exists, a save-and-reload of each entity through its composite key would confirm the mapping agrees with the class shape.